The forecast screen shows wrong numbers in two places. Every row in the hourly list shows the same meaningless temperature instead of that hour's temperature. The humidity on the current-conditions panel reads 0 % or 1 % instead of the real value, such as 83 %, in both the metric and the imperial display. Both should match what Dark Sky reports: each hour's own temperature, converted as before, and humidity as a whole percentage. The block that sets the fog display at the end of the scene update should also stop once it has handled its case.

The hourly list is built by instantiating a row per entry of the hourly data. Each row gets its time from `hourly.time` and its icon from `hourly.icon`. Its temperature comes from `FahrenheitToCelsius(hourly.temperatureMin)`. `temperatureMin` is a daily field. Hourly entries from Dark Sky carry a single `temperature` value instead, and `Datum` has no member for it. So the deserialiser leaves `temperatureMin` at its default of 0 for every hour. Every row then shows the Celsius conversion of 0 °F, which is the same wrong figure all the way down the list.

The fix is to give `Datum` a `temperature` float, so the hourly values get filled in, and to read that field when building the hourly row. I considered reading `temperatureMax` or averaging the two, but for hourly entries both are just as empty. Adding the field also does no harm to the daily rows. Those keep using `temperatureMin` and `temperatureMax`, and for daily entries the new field simply stays 0 and is never read. The rounding and the " °" suffix stay as they are.

Humidity is the second problem. Dark Sky reports it as a fraction between 0 and 1. Both the SI branch and the US branch pass `currently.humidity` straight to `Math.Round` and add " %". A value of 0.83 therefore rounds to 1, and anything under 0.5 rounds to 0. The fix is to scale by 100 before rounding, in both branches, because the percentage does not depend on the unit system. I am leaving pressure, precipitation and the other rows in those two branches alone. They have their own questions, but they are not part of this task.

Near the end of the class there is a block that decides whether `m_fog` is active. It sits inside an enclosing loop or case, and it currently runs off the end of its branch without leaving. Adding a `break` after the fog decision makes it stop once that case is handled. Without it, control probably carries on, and later iterations could undo the fog setting. Before settling on this I still need to check exactly which construct the `break` exits.

The tests should pin down both visible numbers against a known forecast. With hourly temperatures of 48, 50 and 52 in the sample, the hourly rows should read "48 °", "50 °" and "52 °". That implies the sample data and the expected output line up through `FahrenheitToCelsius`, so I will check what that conversion yields for the fixture rather than assume it. The current humidity should read "83 %" in both the US and the SI runs. That covers both branches, so neither can keep the unscaled value unnoticed.

The test helper that reads the screen also needs to get stricter. Right now it matches any line that starts with the path and a colon, or that contains a slash followed by the path and a colon. It should match on the object path before the colon and strip the quotes around text values, so the expected strings can be written plainly. The existing load test, which expects an empty timezone, then compares against an empty string instead of a pair of quote characters.